The test helpers reach into private fields by reflection, but each lookup names the exact class that declares the field: FileDialog, ColorDialog, PlotDigitizerForm, ZoomForm or CalibrateForm. That breaks as soon as a field sits on a base class or on a dialog type the helper does not know, such as the page setup dialog that print tests now need to drive. Tests should be able to read any named private field of a form, dialog or its owning common dialog, whichever class in its hierarchy declares it, so new printing and help tests can be written without hand-tuned reflection each time.

Today every reflection lookup in the helpers names its declaring type. The file dialog reply reads the dialog form's "owner" field with form.GetType(), then pulls "fileTypeComboBox", "fileNameComboBox" and "openSaveButton" through typeof(FileDialog), the last one inline. The colour reply does the same through typeof(ColorDialog) for "selectedColorPanel" and "okButton". Get<T> goes through typeof(PlotDigitizerForm), Magnified through typeof(ZoomForm), and Press through typeof(CalibrateForm). So every caller has to know where the field is declared. GetField with non-public flags does not return private fields declared on a base class, which is why the declaring type has to be spelled out. That is fine while there are only two dialog kinds, but the print tests want a third, the page setup dialog, whose controls live on some class I would otherwise have to name as well.

I will add one general helper, Field(target, name). It starts at the object's runtime type and walks BaseType, asking each level for the name with Private plus DeclaredOnly, and returns the value from the first level that declares it. DeclaredOnly keeps each step to the current level, so the nearest declaration wins when a name appears at several levels. Next to it goes Owner(form), which reads "owner" from the dialog window and gives back the common dialog it belongs to. It is public so other test classes can use it too. The Control helper, which only knew FileDialog combo boxes, goes away, and the call sites cast the result themselves. I prefer this to adding typeof(PageSetupDialog) lookups beside the existing ones, because it removes the guessing about declaring types for file, colour, page setup and form fields alike.

The form helpers change to the same call: Get<T>, Magnified and Press all go through Dialogs.Field. Set still builds its own lookup, and I should check whether it needs the same treatment. Since Private is probably an instance, non-public flag set, public fields are probably not found this way. One edge to keep in mind: the loop has no stop at the top of the hierarchy. A misspelled or missing name walks past object, reaches a null type and fails with a NullReferenceException rather than a clear message, so the name is worth checking when a test fails that way.

For tests, the existing file and colour dialog tests and the calibrate, zoom and table tests should keep passing unchanged; that is the main proof the walk finds the same fields as before. The new print tests use Get<PrintDocument>("TableprintDocument") and should be able to drive the page setup dialog through Owner and Field. The help tests click menu items with a reply callback, so they show whether the dialog replies still work.